Steam Cloud save syncing in SteamStorage misbehaves in several ways. If the cloud copy has no player-data value, the comparison with the local save can throw a null reference instead of carrying on. When the cloud and local player data are identical, the "files match" path is never taken. After a cloud download is kicked off, the manager sometimes waits for a download that was never started. Applying saved data does not mark profiles as loaded. Looking up a key whose value is null crashes. Sync should handle these cases without errors and leave the state consistent.

In the cloud-versus-local check, playerDataCloudeFileString comes from EasySaveDataLibrary.Library[1] through ObjectValue?.ToString(), so it is null when slot 1 holds nothing. The branch meant to handle a matching file tests string.IsNullOrEmpty(playerDataCloudeFileString) and then calls .Equals on that same string. That is backwards. It only goes on to Equals when the string is null or empty, so a null value throws. A real non-empty match never enters the branch. The fix is to negate the emptiness test and to default the cloud string to "" so that later uses are safe. Defaulting to "" also keeps the earlier branch that falls back to LoadFromSprefs working as before, though its exact condition still needs a look.

In the download method, waitingForDownloadFile = true is set after the if/else-if chain. The comment there says this covers both branches. The loading mask is destroyed on that shared path too. Only the else-if branch calls playerProfilesLiblary.Load(fileCloudeName), so only that branch should make Update poll for a download result. I will move the flag inside that branch and leave DestroyLoadingMask and the return true shared. I still need to confirm that the earlier branch does not need the flag for some other reason of its own.

There are two smaller fixes. After the saved data is applied and "Saved data applied." is logged, isLoadedProfiles is never set, so I set it before ShowProfileSlots refreshes the UI. The key lookup returns ObjectValue.ToString(), which throws on a null value. Using ?. makes it return null instead, so callers probably need to tolerate that. Tests should cover an empty cloud slot 1 without an exception, identical cloud and local strings reaching the match branch, the flag staying false when the other branch runs, and isLoadedProfiles being true after the data is applied.